Amount fields such as item value and total value are rejected or misread when the process runs under a culture whose decimal separator is a comma, such as German. Input like "2.50" should be read the same way on every machine, whatever the current culture. A null value should be reported as missing, the same as an empty string, rather than throwing.

The setters for m_strItemValue and m_strTotalValue first run the value through the regex rx, which permits only digits with an optional decimal point and up to two decimals. They then call Decimal.TryParse with no culture, so the current culture decides what the dot means. Under something like de-DE the dot is a group separator, so "2.50" either fails to parse or comes back as the wrong number. The regex already sets the input format, so the parse should match it. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture rather than swapping in a replacement character or writing a culture-aware regex. The check is also a plain != "" test, so a null value goes on to rx.IsMatch and probably throws instead of reaching the missing-value path. string.IsNullOrEmpty covers both cases.

The same unqualified TryParse appears in the package, insured amount, premium and claim amount setters in sibling classes, and each needs the same fix along with the System.Globalization using. A test should build a row under de-DE and check that the dotted amounts come back as the expected decimals. Another test should check that a null amount gives the required-value message.